Three screen-designer controls misbehave. The date selector shows a 29th for February whatever the year, but clicking it does not select 29 February, probably because the year has no such date. Clicking the expander's toggle button does not collapse it. The overview chart fails to paint when a series has only one history sample. Each should work: the 29th selects February 29, the button toggles, and the chart paints a lone sample without throwing.

All three faults sit in edge cases the existing UI tests never reach, so I want a regression test for each, next to the one that checks the OnOff connection writes. For the calendar I set SelectedDateTime to 1 February 2025, a non-leap year where day 1 falls in the first column. With the 76-pixel header and rows (320 - 76) / 6 high, the point (20, 259) falls in the first cell of the fifth row, which is day 29. The assertions pin only month 2 and day 29, not the year. The calendar code probably builds a DateTime straight from the displayed year and fails on the 29th, so I need to check how it resolves that date, likely by landing on a year that has one. The year it picks is left open on purpose.

For the expander I need the button's hit area from the control itself, not hard-coded pixels, so the test reads a toggle-button rectangle after one render. Layout is probably computed during paint, and the click goes to the centre of that rectangle. I still need to look at how the click handler hit-tests, since that is probably why the toggle misses. The assertion is only that Expanded becomes false, which assumes the control starts expanded. For the chart, a spline through a single point is probably where painting throws. The test adds one series, sets a single sample, and only requires that Ui.Render completes.